The alarm interfaces (Divera 24/7, GroupAlarm, PowerAlarm), the alarm close/archive calls and the helpdesk ticket form each build their service base URLs through their own network-address lookup. That path is separate from how the application reads its other settings. I want these base URLs read the same way as every other configured value. The setting keys ("URL_Divera", "URL_GroupAlarm", "URL_PowerAlarm", "URL_Helpdesk") and the built-in defaults must stay as they are. An installation that sets nothing should keep reaching the same endpoints, and one that overrides a URL should keep its override.

In this class every request to Divera builds its URI by calling Netzwerk.Adresse with the key "URL_Divera" and a default base, then appending "/api/v2/alarms?accesskey=…". That covers the two POST paths that send alarms and the GET inside the retry loop. Only a non-zero status is retried there, with no delay and a check at i = 5. The same Netzwerk.Adresse(key, default) pattern appears in the PowerAlarm and GroupAlarm interfaces, in the Divera archive and GroupAlarm event PATCH calls in AlarmSchnittstelle, and in the helpdesk ticket form. I want these lookups to go through XML_Verarbeitung.XML_lesen_Standard, the general settings reader that already takes a key and a fallback. That keeps URL overrides in one place with the rest of the configuration.

I'm keeping the call shape identical: same key, same default string, same path concatenation. That way the resulting URIs don't change. The defaults carry no trailing slash for Divera and GroupAlarm, and the paths start with "/". PowerAlarm's default is used whole with its trailing slash. A stored override therefore still has to follow the same convention, and that hasn't changed. I still need to confirm that XML_lesen_Standard returns the fallback both when the key is absent and when it is empty. Otherwise New Uri would throw on a bare path. Inside the Divera retry loop the setting is read again on every pass, as before; that is harmless.

Every call site has to switch together. Afterwards I'll search for remaining callers of Netzwerk.Adresse to decide whether it can go. A test should pin down two things for each provider and for the helpdesk form. With no setting present, the built URI equals the default base plus the path. With a setting present, the override is used unchanged.